The holder-rings dialog test for custom property combos only checks that picking a title and value fills the selected grid row. It never confirms that the pair reaches the ring after OK, and it doesn't say which mode the dialog opens in. It should open the full (licensed) dialog, confirm the data tab is visible, and prove the entered pair ends up on the created ring.

Today CustomCombos_WriteIntoTheEnteredRow opens the form through Drop(). It sets row 5 as the current cell of GridCustom, types "Colour" and "Black" into ComboCustomTitles and ComboCustomValues, and asserts that both land in row 5. That proves the combos write into the grid. It says nothing about whether the grid contents are read back when the dialog commits. A regression there would pass unnoticed. The test also leaves the dialog's mode implicit, though the custom grid probably only matters when the data tab is available.

I want to open dlgHolderRings through LicensedDrop.Open with a fresh Placement and HostDrops.CylinderEdge(Shaft). I'll assert up front that TabData is visible, so a wrong mode fails loudly instead of quietly skipping the grid. After the existing row checks, I'll click btnOk and assert that the single ring from Rings() has a CustomProps.Items entry of "Colour" to "Black". The new name says the test covers the licensed path. I'm giving the bearing test in Part011 the same treatment for consistency. Whether other Drop()-based tests need the same change still needs a look.